In two invoice workflow methods, the repository transaction is created but never disposed. If an exception is thrown, or the method exits early, the transaction stays open and is never rolled back. Each transaction should be released when its method ends, whatever the path out.

Two methods create a transaction with repositoryTransactionFactory.CreateRepositoryTransaction() and keep it in a plain local. The first works on a Prüfungsergebnis and the second restarts a Rechnung. Both then read DateTime.Now and go on to change several entities. If anything throws between creating the transaction and committing it, nothing disposes it. Depending on how the transaction type is implemented, that can leave a database transaction open, leave locks held, or leave the connection in a bad state. The transaction type probably implements IDisposable, but I still need to check that, because a using declaration will not compile otherwise.

A using declaration is the smallest fix. It ties disposal to the end of the method and needs no extra braces. A try/finally or a using block would also work, but each adds indentation across long method bodies for no real benefit. I should confirm that disposing after a successful commit is harmless and that disposing without a commit rolls back. A test should throw partway through one of these methods and then check that none of the partial writes were persisted.